The grid layout loader and the selected-rows accessor use locals named num, num2, num3, num4 and rowArray2. These names say nothing about what they hold, so reading the column-restore code means tracing each TryParse back to its attribute to learn which value is which. I want these locals to carry names that match what they hold: the display index, the width, the fore and back colours, and the returned rows. Behaviour must stay exactly the same, because saved layouts are already in use. The point is only to make the code easier to review and maintain.

When a column's layout is read back, the attributes DisplayIndex, Width, ForeColor and BackColor are each parsed into a local. Those locals are num, num2, num3 and num4. The two colour values are parsed with NumberStyles.HexNumber, and each is then passed through Color.FromArgb(0xff, Color.FromArgb(...)) so the colour comes out opaque. The selected-rows property builds rowArray2 from gridView1.GetSelectedRows() and fills it in handle order. None of this is wrong; the names just hide what each value means. That matters most in the colour code, where an existing comment about hex wrapping refers to a value the reader then has to track down.

I will rename each local after the attribute or thing it holds: displayIndex, width, foreColor, backColor, and rows. I am keeping the existing shape on purpose. I could fold the declarations into out var or pull the hex colour parsing into a helper, but both would mean more edits in code whose parse-and-assign pattern is already clear. A pure rename keeps the review trivial. Each TryParse, its NumberStyles argument, the 0xff alpha forcing and the loop bounds stay as they are. The initial values of -1 and 0 stay too. TryParse overwrites them either way, so they have no effect.

All of these are method-local, so nothing outside the method needs to change. Nothing serialises these names or reflects over them. One thing to watch is that none of the new names clashes with a field or other local in the same scope; width and rows are common names, so I will check the enclosing method. The existing tests for loading layouts and for reading selected rows should pass unchanged. If they are thin, a round-trip test is useful. It should check that a saved layout with DisplayIndex, Width and hex colours such as FFFF0000 restores to the same VisibleIndex, Width and opaque colours. It should also check that the selected rows come back in the same order as their handles.